The directories grid in the settings form filters its rows through a handler named only after the control, gridView3_CustomRowFilter, which says nothing about what it does. The filter logic should sit under a descriptive handler name so the form's code is easier to read and maintain, with filtering behaviour unchanged.

In the designer setup, gridView3's CustomRowFilter event is wired to gridView3_CustomRowFilter, a name taken from the control and not from its role. The grid's other events already go to handlers that are reused or named by purpose, such as gridView1_FocusedRowChanged and OnCustomDrawCell. I want this filter handler to say it filters the directories grid, so I am renaming it to grvDirectories_RowFilter. The name points to the directories list. Keeping a per-control generated name would leave the same unclear name in place.

The handler's body has to be renamed in the code-behind at the same moment. Otherwise the subscription points at a method that doesn't exist and the build breaks. The delegate type stays RowFilterEventHandler, so the method signature doesn't change. I should search for any other code that calls or unsubscribes gridView3_CustomRowFilter by name and update it too. A quick check should confirm that the directory rows still appear or hide exactly as before.